The DNN startup only hands GlobalContainer adapters for the site's service collection and resolver. It gives no way to read the IoC service definitions from the common config and no logger factory, so what is available before the site container is built is left implicit. A started site should resolve every root service from GlobalContainer.RootProvider. That includes the named "Common" specs provider resolver and the system-updates logger. Tests depend on this, so a half-wired start should fail loudly.

Right now ConfigureServices calls GlobalContainer.InitializeWithExternalContainer with a ServiceCollectionAdapter over the DNN services and a ServiceResolverAdapter, then registers DllFixupHttpModule. GlobalContainer has to read the IoC service definitions and create its logger before the real container exists. Nothing tells it where those come from, so the startup should supply them itself.

I'll build a small bootstrap container with InternalIoCWrapper named "startup". It registers LocalIOService as IOService, the GlobalContainer.GlobalLogger instance, CommonConfigLocator, and a JsonConfigService for IoCServiceDefinition as the ISpecsService. I'll wrap it in a LazyServiceResolver so it is only built if GlobalContainer actually asks for it. GlobalLogger is read when the lambda runs, so it has to be set by then. I believe it is, but I'll check. I could register these bootstrap services in the DNN collection instead, but then they would be resolvable only after the container they are supposed to configure is built. The logger factory is passed as a delegate that takes disableDbLog and returns a Log4NetLoggerFactory over a fresh LoggingConfiguration. That leaves the database-logging decision to GlobalContainer.

Importing SelteRo.Common2.IoC.DnnDi, the config services and PlantAnApp.Specs probably makes the bare IServiceCollection name ambiguous. I'll fully qualify the parameter as the Microsoft.Extensions.DependencyInjection type, which keeps the signature DNN calls. GlobalContainer also needs to register, with Keep, the services that registered classes depend on but nothing else provides: IOService, ICacheService, the template and credential services, and the named system-updates ILogger. A start test should resolve every listed root interface from RootProvider, expect MemDbService for IDbService, and resolve the "Common" ISpecsProviderResolver and the SystemUpdatesLogger logger.